Two customer-account bugs need fixing. When a credit card's statement day (for example 30) does not exist in the next month, a payment's due date skips past February and lands in March; it should fall on that month's last day. Separately, when a proposed customer code is already taken, the next suggestion loses its zero padding ("-2" instead of "-0002").

In the card-payment path, when `kesimGunu <= SonGun.Date.Day`, the code walks `tarih` forward one day at a time until `tarih.Day` equals `kesimGunu`. If the month it enters is shorter, for example February with a statement day of 30, that day never occurs. The loop runs on into March and stops on the 30th there. I'll make the stop condition compare against the smaller of `kesimGunu` and `DateTime.DaysInMonth` for `tarih`'s current year and month. Because that is re-evaluated on every step, a walk starting in a 31-day month still passes the 30th or 31st there correctly and then stops on the 28th or 29th in February. A test should pay on 31 January 2025 with statement day 30 and expect the movement dated 28 February 2025.

In the code generator, the `CariVarmi` loop builds `Sira` from the raw `increment` integer. Meanwhile `Increment` keeps the padded form. So when "PAD-0001" is taken, the suggestion becomes "...-2" instead of "...-0002". I'll left-pad the candidate with zeros to `Increment.Length` characters, the same way the stored counter is padded. The old comment describes the unpadded behaviour, so it needs rewording. A test should occupy the first padded code and expect the card to propose the "-0002" code.